The Excel-reading code in the report maker carries clutter that makes it harder to read and review. The empty-cell checks compare each value against both string.Empty and "", which test the same thing. The chart export sets up its own throwaway placeholder for the optional argument. I want this tidied as part of a wider readability pass, with no change in behaviour. Validation results and exported chart file names must stay exactly as they are.

Several validation helpers walk lists of cell strings, such as psdData, valueList, data1List through data3List and transDataList. Each one sets result to false when a value is empty, and each uses the test value == string.Empty || value == "". In C# those two operands compare equal, so the second clause never changes the outcome. I'll collapse every occurrence to a single value == "" check. A null entry gives false under both forms, so nulls are handled as before. That edge isn't worth widening to string.IsNullOrEmpty here, because that would change which cells count as missing.

In ExtractPicFromExcel, a local object named ImageFormat is set to System.Reflection.Missing.Value and used only as the third argument to ch.Export. I'd rather pass the shared missing value the class already uses. The call then becomes ch.Export(expfilepath, "PNG", missing). It still needs a check that missing is defined in this class and holds Missing.Value rather than something else. The Chart + (baseNum + j) naming and the overwrite behaviour stay untouched. The same pass touches other files: dropping argument-less string.Format calls, removing an unused Missing local, and renaming range and cell variables. A test should pin that each validator still returns false when any cell is empty and true when all are filled, and that exported PNG names are unchanged.